When chapter scenes are torn down while a close-up is open, the close-up's lost-focus entry stays on the stack and the close handler never runs. Closing a close-up whose previous scene is already gone also fails. Teardown should close the close-up cleanly and leave focus and callbacks consistent.

Right now DestroyChapterScenes just sets _closeup to false and clears _prevSceneName. It never calls _closeCloseup, so the close-up's entry is left on _lostFocusStack and _onCloseCloseup never fires. Focus state then goes stale for whatever runs next. The obvious fix is to force-close an open close-up at the start of DestroyChapterScenes with _closeCloseup(true). That reuses the normal close path, which pops the focus entry and calls the handler, instead of copying that bookkeeping into the teardown.

The catch is that _closeCloseup assumes the previous scene is still in _scenesList and looks it up directly to call SetActiveScene. During chapter teardown that scene may already be gone, or _prevSceneName may be empty, and the lookup would probably throw. So I'll guard it. If _curSceneName is non-empty and TryGetValue finds it, I make that scene active. Otherwise I set _curSceneName to empty, meaning there is no current scene. PopFromLostFocus and the handler still run either way. Tests should cover teardown with an open close-up: the focus stack is balanced and the handler is called once. A separate test should close a close-up whose previous scene has been unloaded and check that nothing throws and the current scene name is empty.